The flow business code refers to approval-status names and form-field display-type names that the shared enums probably no longer define, so the project fails to build. One existence check looks for records in the "sent" state using such a name. Several field-filtering blocks also classify custom fields by Chinese-named display types. I want this file to use the names the shared enums actually define, with behaviour unchanged. That means the same stored status string for the existence check, and the same String / EnumableMulti classification for multi-line, remark and drop-down fields. The same cleanup is under way in the other flow and attendance files.

Right now the existence check builds a command with @CoObject, @TypeID and @Status. It fills @Status with CheckStateTypeDBMap.ToDBString(CheckStateType.Alreadysubmit), and the inline comment marks it as the "sent" state. It returns true when ExecuteScalar yields anything. In the field-filtering code there are four nearly identical blocks. Each walks the data rows, matches CoTableField against item.FieldName and int-parses showType. Multi-line text or remark sets item.DataType to FieldAbstractDataType.String. A drop-down sets it to EnumableMulti. Both branches clear isfiltter. The comparisons use UIAddControlType.多行文本, 备注 and 下拉选项.

The problem is naming, not logic. The status and display-type enums appear to have been consolidated around one set of English names. Sibling files in the flow and attendance namespaces are moving from OnSign, Complete, NotAudited, 待签批 and Marked to Checking, CheckPass and CheckBefore. The attendance plugins drop the Chinese-named CheckMethodType and SignMethodType members the same way. Code that still points at Alreadysubmit or UIAddControlType probably no longer resolves, and this file has to follow along.

For the status, the intent is "a submitted record that is still under review". In the consolidated set that is CheckStateType.Checking, the value the other flow file's equivalent existence query now passes. For the display types, FormFieldShowType.LongTextbox, RemarkTextbox and DropDownList are the counterparts of the three old members. I could keep a legacy alias enum, or compare showType against literal integers. An alias keeps two vocabularies alive, and literals hide what the branches mean. So I point directly at the canonical members and leave the surrounding control flow alone. The "//已发送" comment can stay, because the meaning it describes has not changed.

The important edge is value equivalence. This code runs int.Parse on a stored showType and compares it to the enum's integer value. LongTextbox, RemarkTextbox and DropDownList therefore need the same underlying numbers the old members had. Otherwise fields already saved would silently fall through to the filtering path. I still need to check the enum definitions to confirm this. Likewise, CheckStateTypeDBMap.ToDBString(CheckStateType.Checking) has to produce the string that existing rows carry for a sent record, or the existence check will start returning false for data that used to match. One more point: int.Parse will still throw on a non-numeric showType. I am not changing that here.

The same pattern has to land everywhere the old names appear. That covers the other flow classes with their own status checks, and getFormID, which switches from ObjectType.contractObject to FormFieldType.ContractField. It also covers the attendance insert and update paths and their default states and methods, plus a using for ZalvoLio.PubBusiness.Models that no longer maps to any file. Those are handled alongside this file. Here, all four filtering blocks must change together so none is left on the old type.

A test should seed a record for a given object and type whose status is the "sent" value, and assert that the existence check returns true. A record in another state should return false. For the filtering, it should feed rows whose showType equals the multi-line, remark and drop-down values and assert that the matching item becomes String or EnumableMulti and is kept. A row with some other showType should go through the original filtering path. Any mismatch in the underlying enum numbers shows up there.